When gameresources stalls or is answered 404 and the player taps Retry in the error dialog, a retry that fails the same way never shows the dialog again. The player is left stuck on a frozen loading screen. Each failed retry should report the error again.

In Patcher, the Retry branch of the dialog callback only calls LoadAllAssetBundles, and only while the scene is "Intro". It never starts the watchdog again. So a retry that hangs has nothing counting seconds, and no dialog comes back. startTimeOutCounting also never resets timeCount itself; per its summary, timeCount is reset only in OnLoadingAssetBundles when the percent changes. Because of that, simply restarting the coroutine could start from a leftover count of 30 and fire at once. So I set timeCount to zero at the top of the coroutine, and in the Retry branch I store a fresh StartCoroutine(startTimeOutCounting()) in timeOutCoroutine. That restart stays inside the Intro check.

The existing theory covers both the hang and the 404 cases. I extend it so that the first Retry, with the server still failing, hides the dialog and then shows it again within the run window. After that, the test answers the request and retries. It then expects gameresources to be fetched and the finished bundle to be kept, still with only one dialog message logged before the first retry.